In-process engine tests have no way to wait for game code that resumes on later frames or after real-clock delays such as Task.Delay. Tests that start a scene and expect a screen element to appear cannot wait for it. I want a bounded wait that fails with the current screen when the element never shows.

The test base class resets FrameLoop and empties the data folder before each test. The host now starts scenes through asynchronous game code: Start loads the first scene inside Run, and awaits resume on later frames. Some of that work waits on the real clock. A test that calls Host.Start and then checks Host.Screen once will race it. A fixed number of Host.Frame calls would also be fragile, because Task.Delay does not follow frame time.

So I'll add a helper that steps Host.Frame in a loop until a condition holds. It checks a Stopwatch on every pass and sleeps briefly so real-clock tasks can finish. It gives up after a bounded number of real seconds, 15 by default, and asserts with the current screen text so a failure shows what was actually on screen. A text wrapper covers the common case of waiting for the screen to contain a string. The no-internet retry test in the start tests should rely on this helper.